When a client disconnects, the read helpers do not notice. Instead of failing, they return bytes of 255, so a dead connection looks like it is still sending data. Reads on a closed peer should fail the same way other lost-client reads already do, with "Client lost on read!", so the server can drop the client cleanly.

Both read helpers call GetStream().ReadByte() in a loop and cast the result straight to byte. The buffered read fills up to BytesToRead, and the two-byte read fills R. At end of stream ReadByte returns -1 and does not throw. The cast turns that into 0xFF, so the catch that throws "Client lost on read!" only fires on real exceptions and never on a clean close. Callers then get garbage frames made of 255s and keep looping on a client that is gone.

The fix is to read into an int, check for -1, and throw the same "Client lost on read!" message. That exception sits inside the try, so the existing catch rethrows it with the same text, and callers need no change. I keep the byte-at-a-time loop rather than moving to Read with a count, so the change stays small. The test helper for a closed socket should also assert that ReadWrite.ReadByte throws once the server has closed the peer.